The level-generation and player-movement code in the endless-runner play script is hard to follow because its locals have meaningless names like num, num1, num2, flag, flag1, single, vector, item, cellInfo1 and a generic gameObject reused for tiles, coins, magnets, shields and arches. Some throwaway temporaries exist only to be read once. Anyone tuning obstacle placement, coin lanes or turn generation has to decode each variable first. Locals should get names that say what they hold. Gameplay, random sequences and generated layouts must stay exactly as they are.

The code works but reads badly. In the player update, the position built from m_playerCell.CellPosition is called vector, and the distance along the cell, m_playerTimer * m_cellSpacing - m_cellSpacing / 2f, is num1. CreateCells names the first cell item and its tile gameObject. CreateObstacle keeps the cell's index in num and the obstacle choice in num2. The coin routine uses num for the lane, which the ledge checks force to -1 or 1, and num2 for the offset along the cell. The neighbour-creating method has a cellInfo1 that is just an alias of previous, and a flag that is copied into flag1 before it is tested.

I'll rename each local for its role. vector becomes position and num1 becomes offset. item becomes firstCell. The spawned objects become tile, arch, magnet, shield, coin and model. num becomes index in CreateObstacle and lane in the coin routine, and num2 there becomes offset. flag becomes turn, and single becomes turnDir. The names follow what each value means, so a reader doesn't have to trace assignments.

Some temporaries serve no purpose, so I'll drop them. cellInfo1 is always the same reference as previous, so I can read previous directly for CellPosition, CellDirection and the neighbour links. flag1 only copies flag, so the if can test turn. In both switch blocks of CreateObstacle, num2 is read only by its switch, so the switch can take UnityEngine.Random.Range(0,4) directly. That is still one call at the same point, so the random stream is not disturbed.

I need to check that the new names don't clash with anything in scope. In the coin routine, position is already a local inside the for loop, so I leave it alone and use offset for the step distance. In the player update, I should check that no other local named position or offset is declared in the same enclosing block, because C# rejects shadowing between nested scopes. Likewise, index, lane, turn and turnDir must not collide with fields in ways that change meaning. The locals shadow any same-named field, and every use is local anyway, so behaviour stays the same. The loop variable i in the coin routine and cellInfo inside the JumpGap loops are unchanged.

The main risk is changing evaluation order or the number of Random calls. In the neighbour method the turn check still calls Random.Range only when cellCount > 2. In CreateObstacle the switch argument still makes exactly one Range(0,4) call, after the same 0.1f check. Nothing else in the file should need to change, though I'll search it once for any leftover reference to the old names.

Testing is mostly about equivalence. With a fixed Random seed, the generated cell sequence should match the current one: directions, CellType assignments, coin counts per cell and their lanes, and magnet and shield placement. The player transform over a scripted run should also match frame for frame. A clean compile covers the naming and scoping concerns.